Callers sometimes pass a comprobante to XMLUtils.Sellar as just its root element's outer XML, with no XML declaration. Nothing currently confirms this input gets sealed. We want a test proving it comes back with a non-empty Sello attribute, so seal generation is trusted for both input shapes.

The existing tests call XMLUtils.Sellar with the full document string from Xml(), together with the cadena.xslt transform, the llave.key file and Password. One of them checks that a different password makes it throw. None of them feeds Sellar a string without the leading declaration, which is what a caller gets from XmlDocument.DocumentElement.OuterXml. Whether Sellar parses and transforms that form correctly needs pinning down, because that form is a common way to hand over a comprobante.

I am only adding a test, with no production change planned. It loads Xml() into an XmlDocument, passes DocumentElement.OuterXml to Sellar, then reloads the result and asserts that the root's Sello attribute is not empty. The output may start with a UTF-8 BOM character, and LoadXml would probably reject that, so I trim '\uFEFF' before parsing. If the test fails, Sellar itself needs a look.